Two web service calls build the `xmlEntree` form field by pasting the user name and password straight into XML tags. When either value contains characters such as `<`, `>` or `&`, the XML sent to the server is malformed or has a different structure, so login-style calls fail or behave unpredictably for those users. Both calls should send these credentials so that any characters they contain arrive intact as text inside their elements.

Right now both methods build `xmlEntree` by string concatenation: `"<xmlEntree><user>" + utilisateur + "</user><password>" + password + ...`. The first one also appends `<idQuestion>` and has a comment that admits the values go in without escaping. A password like `a<b&c` breaks the XML outright, and a value that contains closing and opening tags can insert extra elements. The fix is to XML-escape `utilisateur` and `password` before they are concatenated. `System.Security.SecurityElement.Escape` does exactly that. It replaces `<`, `>`, `&`, `"` and `'` with entities, and it only needs a `using System.Security;`. I could rebuild the whole document with XmlWriter or XElement. That would be more thorough, but it changes how both methods are written and might change whitespace or add an XML declaration the server doesn't expect. Escaping the inserted values keeps the output byte-for-byte identical for ordinary input.

`idQuestion` is concatenated as-is. Its type is not visible in the lines I'm editing, so it still needs a look. The `jsonEntree` handling doesn't change. `SecurityElement.Escape` returns null for null input, and null concatenates as an empty string, so a missing user name still produces empty tags just as it does today. The stale comment should be rewritten to say the values are escaped. A test should post credentials containing `<`, `&` and quotes through both methods and check that the form value is well-formed XML whose `user` and `password` text matches the originals.